The overload of GetHistoricalDataAsync that builds a TcIoTAlySPGetHistorical_Cmd disposes that command as soon as the inner call hands back its Task, while the request may still be running and using it. The command should stay alive until the historical-data request has actually completed, so requests don't fail or misbehave partway through.

Right now the method fills in a TcIoTAlySPGetHistorical_Cmd inside a using block. It sets the topic, layout and recording ID from _Description, plus the sample time and RecordingID = _Description.HistStreamID. Then it returns the Task<int> from the lower-level GetHistoricalDataAsync(cmd, addDataNotificaton) directly. Because nothing awaits inside the using, Dispose runs the moment that Task is handed back, not when it finishes. Any asynchronous work that still touches cmd runs against a disposed object. The existing comment even admits the command "is disposed after the provider call returns its int task".

The smallest fix is to mark the method async and await the inner call inside the using, so disposal waits for completion. The signature stays Task<int>, so callers, including the convenience overload that derives mode from symbols.Count and forwards symbols, need no change. I could instead drop the using and dispose in a continuation, but that is clumsier and easy to get wrong when the task faults. One edge case changes: synchronous exceptions thrown before the first await now surface through the returned task instead of being thrown directly. A test should make the inner request complete late and check that the command is still usable until then, and is disposed afterwards.